Across the CommonOperationsAndControls code there are many explicit casts that do nothing: values are cast to the type they already have, or to a base type that exposes the same member. These casts hide intent and clutter long conditions. They can also mask type mismatches in id comparisons. The goal is to drop the unnecessary casts so the code reads plainly, with behaviour unchanged and everything still compiling.

In this file there are a few spots where a cast adds nothing. The multi-selection check compares `thisItem.ParentContextRelationId` with `previousContextRelationId`, but it first casts the former to `long`. Three branches of the open-item logic pass `selItem2` to `dataAccess.OpenItemInAkin` after casting it to `InfoObjectRalvotro`. The person, organization and location branches sit right beside `selItem2.IsOrganization` and `IsLocation`, which are read with no cast. So `selItem2` is probably already typed as `InfoObjectRalvotro`, or as something the method accepts, and the cast can simply go.

The `long` cast needs more care. If `ParentContextRelationId` is a narrower or unsigned type, removing it relies on implicit widening for the `!=`. If it is already `long`, it is a no-op. I should confirm its declared type so the comparison keeps the same meaning. The other files get the same cleanup: `(uint)` on `InfoObjectId`, and casts to `InfoValueString`, `InfoObjectTextBase` and `InfoObjectRalvotro` before reading `CurrentValue`, `ContextPath`, `IsTopic` and `InfoObjectId`. Where that leaves a `CommonTypes` using unused, it comes out too. The `(uint)` removal also needs the types of `searchId` and `InfoObjectId` checked. A test should pin down that multi-selection still rejects topics from different parents, and that opening a person, organization or location item still calls `OpenItemInAkin` with that item.